Printing a document longer than one page loses everything past the first page. The whole text is drawn from a fixed point in one call, so the rest runs off the bottom and never reaches the printer or the PDF. The print test cannot catch this because it prints a single short line. Long documents should print in full, spread over as many pages as they need, and printing twice in a row should start each time from the beginning of the text. The test should fail whenever the end of a long document goes missing.

The print test fills RichTextBox1 with one short line and opens the preview and then print items of each menu. It then polls the PDF folder under HOME for up to 30 seconds, waiting for a file written after the start time that contains "Printed by the editor". One line always fits on a page, so the test passes even though PrintDocument1_PrintPage draws the whole text at 100,100 and never sets HasMorePages. I am changing the print handler to measure what fits inside the margin bounds, draw that part, keep a running character offset, and ask for more pages until the text runs out. The test has to drive that path.

I will build the text from the opening line, 60 repeated "more text" lines and a final "the last line". In 16-point Arial that is probably well past one page. The poll should wait for the last line rather than the first. A PDF that has the first page but not the rest is exactly the failure I care about, and waiting on the first line could stop the poll before the later pages are present. I will assert both strings. The test loops over both menu sets on the same form, so the second print only passes if the offset goes back to zero after the last page. That pins down the reset as well as the paging.

Separately, the preview test reads the message box text through inline reflection on UIAMessage. The file tests now need the same lookup, and they need it to return null for a window that is not a message box instead of throwing. So I will move it into a shared Dialogs.Message helper and call that here. The preview test still expects exactly one dialog and checks its message as before.